The loading-progress component searches the built-in text files for menu logo data by a file name that it reads from a field on the render player. It should instead use the project's fixed menu-logo file name, so that the logo data is always found, whatever that field holds.

When `menuLogoData` is null, the loop walks `internalDataService.internalFiles.texts` and compares each asset's `name` with `Path.GetFileNameWithoutExtension(RenderPlayer.renderPlayer.logoDataFileName)`. On a match, it parses that text into `JsonData` with `JsonMapper.ToObject`. The lookup therefore depends on a per-instance field on the render player. That field could be empty, differ from the real asset's name, or possibly go away as shared constants are consolidated. In each case, no entry matches and `menuLogoData` stays null. The menu logo is a fixed, project-wide file, so I'll take the name from `kConstants.FILENAME_MENU_LOGO_DATA`, the same way other call sites are moving to `kConstants` names.

I'm keeping `GetFileNameWithoutExtension`, because text asset names carry no extension. The loop has no break, so if several assets match, the last one wins, and that stays as it is. I still need to check where else `logoDataFileName` is read or assigned. A test should confirm that an internal text asset whose name is the constant's base name produces non-null `menuLogoData`.